The letter class in Raldator.LibUtils works, but it is hard to read and easy to break. Letter flags are set with bare numbers (256, 512). The address extraction option is passed as a bare 4. Attachment lists are split on a literal '?'. Some trace calls cast a value to the type it already has. A reader cannot tell what these numbers mean without hunting elsewhere, and a renumbering in one place would silently drift from the others. I want these spots to say what they mean, with identical behaviour and no change to stored flag values or trace output.

The constructor builds `m_Flags` from `lPaper.GetPaperFlags()`. It then ORs in 256 when `_TPI.Scheduled` is set. It ORs in 512 when `_PostFlags` has `PostingFlags.Documentum`, and 512 again when `_TPI.Documentum` is set. The same kind of literal shows up in the address-building path: `lFlags` becomes 4 when `_TPI.SimpleAddressExtraction` is true and is passed into the `FenveviaAddressInfo` constructor. `SetAttachments` splits its input on a hard-coded '?'. None of these numbers or characters explains itself, and each one repeats a value that is really owned by some other part of the system.

The fix is to refer to the meaning rather than the value. For the letter flags, I use members of `DbaseUtils.LetterFlags`, cast to int because `m_Flags` is combined with integer ORs. I need `Scheduled` to be exactly 256 and `Documentum` exactly 512, so I have to check those members exist with those values, and add them if they don't. For the address option, `FenveviaAddressInfo.AddressInfoOptions` is already the enum the address constructor tests with `HasFlag`. The value 4 belongs there as `SimpleTextExtraction`, and I must confirm it maps to 4. For the split, an `ATTACHMENT_FIELD_SEPARATOR` char constant holding '?' makes the intent plain. It also lets whatever code joins attachment names share the same symbol; that join code is worth a look.

I considered defining private constants locally in this class, but that would just move the magic numbers. The flag bits are a property of the stored letter record, so they should live beside `PaperFlags` in `DbaseUtils`. The same pass is replacing the paper mask `0x3F` with `PaperFlags.PaperMask` and the mm-to-point factor with `PT_PER_MM` elsewhere, and this keeps to that pattern. I deliberately keep both Documentum ORs, even though they set the same bit. They come from two different sources, the posting flags and the template, and OR is idempotent, so folding them together would only blur where the bit comes from.

Two small cleanups fit the same spirit. In `SaveAllToDbase` and `SubmitPostedLetter`, `_UserStatusID` is already declared as `DbaseUtils.UserStatus`, so casting it to that type before `ToString()` does nothing; dropping the cast leaves the trace text unchanged. In the attachment-loading method, the local `id` is assigned and then immediately copied into `CustomPdfName`. Assigning the result of `MakeFilenameFromCustomFilename` directly is clearer and behaves the same.

The edge cases are all about equivalence. If any enum member has a value other than 256, 512 or 4, stored letters and address parsing change silently. That is the main risk, so I verify the values rather than assume them. The separator must remain '?', and `StringSplitOptions.RemoveEmptyEntries` stays so empty segments are still skipped. An int cast of a flags enum is a plain value conversion, so the OR results are bit-identical.

A test should build a letter with a template that is Scheduled and Documentum, and assert that the resulting flags equal the paper flags ORed with 256 and 512. It should also cover posting flags carrying Documentum without the template flag. The test should check that simple extraction still passes 4 into the address constructor. It should also confirm that `SetAttachments` on a '?'-delimited string, including empty segments, produces the same attachment list as before.